The Categories page cannot be built or opened. Its setup code relies on two unclear helper classes to load the English and Arabic category templates. It also assigns several controls, including the title label, search icon, cart badge, categories grid and sync indicator, that the page never declares. Choosing "Categories" from the side menu should open the page with the parent categories listed. Tapping one, such as Kitchen Appliances, should lead to its sub-categories and then to a sortable product list, the same path the home screen tiles already take.

Right now InitializeComponent builds each language's category template through an instance of `lv` or `lw`. It sets `root`, hands the template a `LoadDataTemplate` delegate, and then fills `parentValues` with the template, the resource dictionary and the page. The naming doesn't say what these loaders are for. The same method also assigns `TitleLbL`, `SearchIcon`, `CartCount`, `CategoriesGridView` and `syncIndicator`, but the class never declares them. The other partial of CategoriesPage already has `CreateCategoryItemTemplate`, which builds the category tile with Grial effects and a dynamic AccentColor background. That is the natural source for the Arabic template.

I'll declare the five controls as fields at the top of the class. The Arabic template will come straight from `CreateCategoryItemTemplate`. The English one will be a plain `DataTemplate` over a `LoadDataTemplate` method on the page, and I still need to check that the method exists and builds a matching cell. I'd rather not keep the loader objects, because their only job is to pass state the page already has. `using Xamarin.Essentials` can go. `Layout.PaddingProperty` on the grid view needs the `Xamarin.Forms.` prefix, probably because another `Layout` type is in scope. In the other partial I'll drop the `XamlCompilation` attribute and the unused usings, and qualify `Effects` as `UXDivers.Grial.Effects`. SubCategoriesPage gets the same cleanup. Removing the constructor from that partial means one has to remain somewhere that calls InitializeComponent, and that still needs a look.

The test should select "Categories" from the master menu's ListView and confirm a CategoriesPage is shown. It should then wait for "Accessories", tap "Kitchen Appliances" to reach SubCategoriesPage, tap "Refrigerators" to reach ItemsCategoriesPage, and check the sort order for both picker indices along with the navigation stack depth.